The control has several small lifetime and resource problems. If a request to change the active category comes in while the control has no window handle, the request is dropped but the control stays marked as "change pending", so every later category request is silently ignored. When the control is disposed, its object event subscriptions are never undone, which can keep it alive or fire handlers on a dead control. The user-message painting also allocates a brush on every paint and never frees it. All three should be fixed.

Right now the category-activation path takes a lock on `this` and, if `bActiveCategoryChangePending` is false, sets it to true and decides to process the request. It then queues `miCall` through `BeginInvoke`, but only when `IsHandleCreated` is true. The comment says the flag is cleared only inside `ActivateCategoryAfterActiveCategoryChangedEvent`. So when there is no handle, nothing gets queued and nothing ever clears the flag. The existing comment hopes that a later queued call will clear it, but no later call can be queued, because each one sees the flag already set and backs out. I will add an else branch that clears the flag under the same lock. I am not going to call the method directly in that case. The reason the call is queued is so that it runs after `SetSelection` finishes building the tree, and calling it synchronously would break that ordering. I will also update both comments. A test should create the control without a handle, request a category change, then create the handle, request again, and check that the second request is queued and processed.

In `Dispose(bool)`, under `disposing`, I will call `ConnectOrDisconnectObjectEvents(false)` first, before the property sheet and tree are torn down. That way no handlers run while the children are half disposed. I still need to confirm that this method tolerates being called when the events were never connected, or are already disconnected.

In `OnPaint`, the `SolidBrush` built from black is created on every paint and never disposed. Using `Brushes.Black` gives the same colour with no allocation. The stock brush must not be disposed, and the new code does not dispose it.